Exporting a courseware book whose menus contain submenus misbehaves. The export seems to start before the whole tree has been walked, and the total file count is wrong. The progress percentage can probably go past 100%, and the "课程导出完成" message can come before every file is written, or more than once. A nested export should count all files in the tree once, report progress that climbs steadily to 100%, and finish with a single completion message after the last file. This should also hold when the same export is run a second time into a "(1)" folder.

Right now ExportMenu walks each menu, creates its folder, and queues its coursewares into exportFileList. For submenus it calls itself on the subfolder. Every call, nested ones included, ends by setting FileCount to exportFileList.Count and calling ExportFile. So a submenu call starts the export while the queue holds only part of the tree, and it sets a FileCount that the outer call later overwrites. ExportFile then runs more than once against the same list. CompleteFileCount is divided by FileCount, so a small FileCount at the wrong moment can probably push the percentage above 100. The completion message can then arrive early or twice.

I'll make the walk and the start separate steps. The public ExportMenu keeps its signature and hands off to a private overload that takes a start flag. Recursive calls pass false, so they only make folders and queue files. Only the outermost call sets FileCount and calls ExportFile. I could instead guard ExportFile against running twice, but then FileCount would still be taken from a partial queue, so fixing it at the source is simpler. The isCancel check stays at the top of each level. The comment in ExportFile should now say "outermost" call.

The test needs a submenu with its own file. It must wait for the completion message, not for CompleteFileCount == 1, because the count can hit 1 too early. On the second run I reset CompleteFileCount and check that the nested file lands under the "(1)" folder. After a short sleep to catch any stray late messages, I check that FileCount is 2 and equals CompleteFileCount, that no progress value is above 100, and that the last message is the completion one.